When this unit's check returns a non-Ok state, open workbooks in the Jalralor and Template folders are closed only for `Ko`. The state that should trigger that cleanup is `None`, so files can stay open after the unit finishes. The same pattern appears in the sibling assigned units, and they should all behave the same way.

When the ready state is not Ok, the code currently calls `CloseAllFilesInJalralorFolders` only when the state is `EnuReadyState.Ko`. If that close fails, its result replaces the original state; any other non-Ok state returns straight away without closing anything. The problem is that the guard tests the wrong enum member. The state that should lead to cleanup is `None`, so that path leaves workbooks open. The comment above the block describes this path as Cancel. I will leave that wording alone, but it probably needs another look.

I could close the files on every non-Ok state. I am not doing that, because the comment says other non-Ok states must return without closing anything, and I want to keep that narrow behaviour. So I only swap `Ko` for `None` and leave the close-failure handling as it is. One result is that `Ko` now returns without any cleanup. The same guard appears in the other AU4x units, so each of them needs the same one-word fix.

A test should check three things:
- `None` triggers the close and returns `None`.
- `Ko` returns without closing anything.
- A failed close returns the close state instead of the original state.